Some local variable names in the multilanguage script code are vague or misleading. The region constructor reads settings into a variable named `obj`. `GetIndexedTextList` builds a result called `list`. `GetScriptString` loops over dictionary entries with a variable called `text`, even when the entry is a number or metadata rather than text. Readers have to work out what each variable holds. I want these locals renamed to describe their contents, with no change in behaviour. The parsing, the indexed-text list and the generated Lua script must stay exactly as they are now.

Right now the region constructor reads four optional keys: "RegionName", "LanguageName", "FontType" and "FontSize". Each goes through `data.TryGetValue` into one shared local called `obj`. The names are converted with `ToString()` and the font values are cast to int. `GetIndexedTextList` filters `Contents` to int keys with string values and collects `IndexedText` instances into a local named `list`. `GetScriptString` makes two passes. The first covers int-keyed entries in ascending key order. The second covers string-keyed entries other than "RegionID". Both passes name the loop variable `text`.

The name `text` is the real problem. In the first loop the value can be a non-string, because the code checks `text.Value is string` before quoting. In the second loop the entries are metadata such as font settings, not text at all. So `text.Value is string` reads oddly, and `text.Key` suggests the key belongs to a piece of text. `obj` only says the value is an object, not that it is a setting pulled from the script data. `list` repeats the type and says nothing about what it holds.

I will rename these to `setting`, `indexedTexts` and `entry`. `entry` fits both loops in `GetScriptString` because each one iterates key/value pairs of `Contents`. Using the same name keeps the two loops visibly parallel. I considered giving the second loop a separate name like `metadata`. I decided against it because the comment above the loops already explains the split, and one consistent name makes it easier to compare the loops. I am also keeping one shared `setting` variable in the constructor rather than declaring a new one per `TryGetValue`. That keeps the same structure with less churn.

This only renames locals, so no signatures, callers or other files are affected. I have to rename every use inside each scope. That includes all three member accesses in each loop body (`Key`, `Value` and the `is string` check) and the return statement in `GetIndexedTextList`. Missing one would either fail to compile or, in the loops, could only hit an outer variable of the same name if one exists. I'll check there is no `entry` or `setting` already in scope that would shadow or clash.

Behaviour has to stay identical, so any tests should pass unchanged. A useful regression check is still worth having. It should build region data with a name, a language, boxed int font values and some int-keyed strings including a newline and a double quote. Then it should assert that `GetIndexedTextList` returns the same indexed pairs. It should also assert that `GetScriptString` still writes entries in ascending index order, then the metadata without "RegionID", with the same escaping. FontSize should still default to 16 when absent.